The DataTypes enum's member names have changed: the float types are now called Real32 and Real64, and one reserved value is now Reserved1. The mapping to DataItemTypeEnumT still uses the old names, so it no longer compiles. The mapping should build again, with each data type going to the same item type as before.

The switch in DeviceConfigMapping turns DataTypes values into DataItemTypeEnumT. It still names DataTypes.Float32, DataTypes.Float64 and DataTypes.Reserved14. The enum now uses a different naming scheme, though. Another file already switches on Boolean, Integer8, Unsigned8 and the like instead of the old upper-case names. Float32 and Float64 are probably now Real32 and Real64, and Reserved14 is probably Reserved1. I only need to rename those three case labels. Real32 still maps to Float32 and Real64 to Float64, and Reserved1 stays in the group of types with no supported mapping, next to None, Reserved23, Byte and UInt64.

I need to check in the enum itself that Reserved1 has the same underlying value Reserved14 had. If it does not, a type could move into or out of the unsupported group without anyone noticing. I also need to check that no two labels now resolve to the same value, which would cause a duplicate-case compile error. A test should feed Real32, Real64 and Reserved1 through the mapping and assert that the results are Float32, Float64 and the unsupported branch.